When two sound effects are asked for at the same moment, only the last one is heard, because each new effect cuts off the one before. A barrel crash, for example, should play both the crash explosion and the bullet-hit sound. The obstacle tests should check that every effect requested together actually sounds.

AudioManager keeps a single effects source today, and PlaySoundEffect swaps its clip and restarts it. So the crash effect and the obstacle-hit effect fired in one frame replace each other, and only the second survives. I am giving AudioManager one source per entry in soundEffects, indexed by the enum. Effects then coexist, and replaying the same effect just restarts its own source. I prefer this to PlayOneShot on the shared source, because pausing and muting still work per source and the tests can inspect which clip each source holds. stopAllAudio has to walk every effects source. It now pauses only the effects, and the music keeps playing. MuteAllAudioListenerForSoundFx has to set the volume on every source.

In the obstacle tests, reading GetComponents<AudioSource>()[0] no longer works, because index 0 is now just the first effect's source. I am switching to a shared Plays helper that looks for any playing source holding the clip. The barrel test should pin down that the crash and the hit sound together.